The ribbon offers a literal-parameters option, but no test checks what it does. Turning it on should make the active connection pass function-query parameters as literal text rather than as bound parameters. Values such as "East" should still return the right result, and values containing a quote, such as "O'Neil", must not produce an error. Turning it off should restore the earlier mode.

The RibbonJobTests collection already covers dashboard mode, refresh options, threading options, About and file logging. Each test first activates the add-in with AddIn.ActivateBehindTheLicenceCheck and then calls ribbon handlers directly on an InsightRibbon instance. The literal-parameters checkbox has no such test, so I am adding one in the same style. It calls LiteralParameterCheckBox_Action with True and then asserts that ConnectionManager.GetConnection(1).DataProvider.PassParametersAs is PassParametersAs.Literal. That checks the ribbon state actually reaches the provider, not just the checkbox. To show that a query really works in this mode, I look up the REGIONBALANCE worksheet function through ExcelIntegration.Functions and invoke it. "East" should give 87.25. "O'Neil" is the edge case that matters, because once parameters are spliced in as text a stray apostrophe could break the query. I assert the result is not an Excel error and pass the returned value as the failure message so a failure is readable.

Because this setting changes state shared across the collection, I switch it back off in a Finally block, so a failed assertion cannot leak literal mode into later tests. After that I check that the mode is no longer Literal. I deliberately do not assert a specific restored value, because the default mode may differ by provider. The class summary needs a small update to list literal parameters. The test assumes that REGIONBALANCE and the "East" data exist on connection 1 in the test workbook and return 87.25; that fixture still needs a check.